The lobby's slot track items are not kept inside the lobby: they do not sit under its Slots container, so they probably stay on screen while a slot is open. They should show within the lobby, disappear while a slot is open, and return after leaving it.

Today the track items are probably spawned at the scene root rather than under the lobby. The existing tests find them by their bare name, "TrackItem_1", and never by "Lobby/Slots/TrackItem_1". Because they are not children of the lobby, hiding the lobby as a slot opens does not take them along. The fix is to parent each track item to Lobby/Slots when it is created. I prefer that to hiding and showing the items by hand, because once they are children they follow the lobby's active state on their own.

The lobby tests that look items up by bare name then need full paths, such as Lobby/Slots/TrackItem_1 and the jackpot amount path. A new test should check several things. TrackItem_2 appears under Lobby/Slots. Once a slot opens, GameObject.Find cannot find it anywhere, since Find skips inactive objects. After a completed spin and leaving the slot, it is back under Lobby/Slots.